In the text editor, text typed in the viewport and text chosen from the snippet popup are each inserted and then recorded, but this pair is written out separately in each place. The two paths should share one way of inserting-and-recording text, so recording cannot drift between them or be forgotten by a new input path.

Right now OnViewportTextInput calls InsertText, marks the args as handled, and then calls EditorRecordCommands.TextInputCommand.Execute with TextToString of the same text. OnTextSnippetSelected repeats the same insert-then-record pair for the snippet text. It is duplicated logic, so it can drift. I'll add a protected InsertTextAndRecord(string) in this class that does the insert and then the record, and have both callers use it. It is protected rather than private because the snippet handler lives in another file, probably a derived class. That call site needs to change too. The fraction handler in that file indexes the type and alignment arrays separately for the insert call and again for the record call.

One ordering detail: SetWasHandled will now run after recording instead of before it. I believe that is harmless, but I should check that nothing in TextInputCommand reads the handled flag. A test should confirm that typed text and snippet text each produce exactly one recorded TextInputCommand with the correct string, and that the inserted content is unchanged.